Static events on the sysvar dialogs (AFDXVLSysVarManagerDlg.UndefineSVEventHandler and AFDXVLCreateSysVarDlg.DefineSVEventHandler) keep references to controls and forms after they are closed or disposed. Reopening a configuration or closing the sysvar manager leaves stale subscribers behind. These keep dead objects alive and may run handlers on disposed UI. Disposed statistics controls and closed dialogs should no longer be subscribed to these events, and the tests should verify it.

Both dialogs expose static delegates. The statistics control subscribes UpdateStatistics to both. A preview component subscribes GetSysVarPreview to the undefine event. The manager dialog already drops ReloadSysVarTree in Dispose, but it never disposes the create dialog it holds in mAFDXVLCreateSysVarDlg. Subscriptions to a static event root the subscriber for the life of the process. So once the control is replaced by Window.Open, or the dialogs close, their handlers stay in the invocation lists. They probably keep firing against disposed objects.

I want each subscriber to unsubscribe in its own Dispose, since that is where the other cleanup already happens. The control drops UpdateStatistics from both events, and the preview drops GetSysVarPreview. The manager disposes its create dialog only when disposing is true and the field is not null, so the child's own cleanup runs. Weak events would be another route, but they would change the event contract. The existing pattern of unsubscribing in Dispose is simpler. I put the unsubscribe outside the components check so it runs even when no components were created.

For tests, I read both static fields through reflection, flatten their invocation lists and collect each Target. After the sysvar manager round trip closes, no Form should remain among the targets. After saving and reopening a configuration, the old session.Control should not be a target. Null fields must be skipped, since an event with no subscribers holds null.